The enum that names the recoverable data categories (SMS, call, photo, video, email, voicemail and so on) is called XPC. The name says nothing about what it is, and it runs through this scan/recover class, its callbacks, the progress records and the native scan interface. Several related wipe and scan types have equally opaque names. I want these types to have descriptive names so the scan and wipe code reads clearly. Behaviour, enum member names and values, and the native interop must stay exactly as they are. This is a readability change only.

This class keeps a `dataType` field, set to `XPC.DT_NONE` in the constructor and exposed through the `DataType` property. Every `I` overload takes an `XPC kind`. The per-item callback casts `kind` to int and calls Z on the handle for 7, 8 and 10 to 13. The other overloads branch on `DT_TYPE_VOICEMAIL`, `DT_TYPE_VIDEO`, `DT_TYPE_EMAIL`, `DT_TYPE_PHOTO` and `DT_TYPE_CALL`. None of the logic is wrong. The problem is that `XPC` tells a reader nothing. You have to read the members to learn it is the recoverable data category.

I'll rename the type itself to `RecoverDataType` everywhere rather than adding a `using` alias. An alias only helps the file that declares it. The enum also appears in public signatures that other code sees: the `CLJ` record, the scan progress class, the wipe task calls, and the native scan interface on the provider. A real rename gives one name in every place. I'll keep the member names exactly as they are, `DT_NONE`, `DT_TYPE_SMS` and the rest. Only the type name changes, so each call site changes by a single token.

The native interface is where I need to be careful. Two of its `[PreserveSig]` methods take the enum by value next to BStr and function-pointer arguments. The native side never sees a managed type name, only the underlying integer. As long as I don't reorder members, change the underlying type or touch values, the marshalling is identical. The same holds for the `(int)kind` test in the callback. The literals 7, 8 and 10 to 13 must still mean the same categories, so member values are frozen in this change.

The sibling types get the same treatment for consistency. `VPC` becomes `IWipeManager`, `WPC` becomes `IScanManager`, `UPC` becomes `IWipeDevice`, `ZPC` becomes `WipeStepChangedEventHandler`, and the progress record `YPC` becomes `ScanMode`. In the provider these types are used as service-container keys. `AddService`, `RemoveService` and the `typeof` checks in `CreateService` must all switch together, or a lookup will quietly return null. Anything else that calls `GetService` with the old types needs a look too. That probably includes the list helper in `EQJ`, which builds a list of the enum.

Outside this file, I need to update the `CLJ` field and its default, the wipe task calls that pass `DT_TYPE_SMS` and `DT_TYPE_CALL`, the wipe manager's signatures and its nested task, and the interop declarations. There are probably more users in files I haven't opened, so I'll let the compiler find every remaining `XPC` reference rather than trust a text search. This class has five `I` overloads. Since every one of them changes the same parameter type the same way, overload resolution at existing call sites should not shift.

A test should check that the renamed enum keeps its member values, especially `DT_NONE` as the default in this class and in `CLJ`. It should also check the numbers behind the 7, 8 and 10 to 13 branch. Another test should register the provider and confirm that asking the container for `IWipeManager` and `IScanManager` returns the created managers, and that `Dispose` removes them. Beyond that, a full build with no remaining references to the old names is the main check.